The "move down" arrow in the entity form grid stays enabled when it should not. This happens when the grid shows a different number of rows than the source list holds, or when the next row is the grid's new-item placeholder. The button should be enabled only when a real item sits below the selection, so users cannot trigger an invalid move.

Today the can-move-down check compares `dataGrid.SelectedIndex` with `list.Count - 1`, where `list` is the source collection. `SelectedIndex` is a position in the grid's own items, though. If the grid adds a new-item placeholder row, or its view differs from the source list, the two counts differ. The check can then say yes for the last real row, whose only neighbour is the placeholder, or use a bound that does not match what the grid shows. The real question is whether the next visible row is a movable adapter. So I base the bound on `dataGrid.Items.Count - 1`, and I also require that `dataGrid.Items[SelectedIndex + 1]` is an `IEditableAdapter`, which rules out the placeholder row. The bound check comes first, so the indexer stays in range. The `IsMovable` requirement stays as it is.

A test should cover a grid with four items and a new-item row. Index 3 must be refused because the placeholder follows it, and index 2 must be allowed. The last index must also be refused when there is no placeholder. The move-up side and the code that actually performs the swap probably deserve a look for the same source-versus-view mismatch.